The avatar upload test goes beyond checking that the photo reaches the web center. It also downloads the image again over HTTP from the configured web root. That round trip waits on a real web request, which makes the test slow or unreliable. The test should only confirm that the uploaded PNG is stored on disk with the expected bytes and that the web center reports the photo as present.

Right now the test checks three things. It reads the uploaded PNG from the host's web/html/gamedata/photo folder and compares the bytes. It asks CS.PhotoUtil.CheakWebPhoto whether the uuid exists. Then it builds a UnityEngine.WWW request against ServerVar.webRoot, polls host.RunUntil for up to 5 seconds until isDone, copies photo.bytes into PhotoUtil.bytes and compares again. That last part depends on an HTTP server actually answering in the test environment and on WWW completing in time. It is the fragile piece, and it proves little beyond what the on-disk byte comparison already proves.

I'll drop the WWW round trip and keep the file comparison and the CheakWebPhoto assertion. Extending the timeout or mocking the download would still leave the test tied to networking. The test name should change from "AndDownloadsAgain" to "AndFoundThere" so it still describes what is checked. No other file needs to change, though a separate download test could probably be added later if that path matters.